Several menu test classes each define their own private helper that taps a key and then runs the simulation for some time. The copies are nearly identical, but their default wait times differ: 0.3 seconds in the main menu tests, 2.5 seconds in the pause menu tests, and 0.1 seconds in the end menu tests. The hub tests also use the same name for a helper that holds a key down. Readers cannot tell from a call how long a step waits. Tests should use one shared way to tap a key and wait, and each call should state its wait time.

Today the main menu tests have a private static Press(Key) that calls the base class's Tap(key) and then Host.Run(0.3f). The pause menu tests have Press(Key, float seconds = 2.5f), and the end menu tests have the same signature with a default of 0.1f. The bodies match and only the defaults differ. So a bare Press(Key.Enter) waits 0.3, 2.5 or 0.1 seconds depending on the file. In the hub tests, Press(Key, float) means something else entirely: it calls Host.Press and then Host.Run, with no release in between, so the key stays held. One name covers two behaviours and three timings, which makes the tests easy to misread.

The cleanest fix is to move the wait into the shared base class. Scene.Tap already presses, runs a frame, releases, and runs another frame. I'll give it an optional float seconds parameter that defaults to 0f, and run Host.Run(seconds) at the end. With a default of 0f, existing callers that pass only a key behave as before, assuming Host.Run(0f) adds no extra frame; that needs a quick check. I'll also add a one-line comment so the new parameter is clear. I'm deliberately not keeping a shared Press with one default, because no single default fits all three files, and a hidden default is exactly what causes the confusion.

In this file I'll delete Press and replace every call with Tap(key, 0.3f), so the old timing stays exactly the same. Writing 0.3f each time is a little repetitive, but each step then shows its own wait. The pause menu and end menu tests get the same treatment. Calls that used to rely on a default now pass it explicitly: 2.5f for pause, 0.1f for end. Calls that already gave a duration, such as 1f, 4f and 2.5f, keep their values. In the hub tests I'll rename the holding helper from Press to Hold so it can't be confused with tapping. I'll also rename its Plant builder to LevelPlant, which describes it better. Other test classes that might have their own Press helper still need a look.

The main edge case is timing. Each old Press did Tap and then Run, and the new Tap does the same steps in the same order. So frame counts and elapsed time per step should not change, as long as every converted call carries the old default or the old explicit value. A slip here would shorten a wait, and then a scene load or an animated transition would be asserted too early. The quit confirmation flow and the credits Escape close in this file depend on the 0.3 second gaps.

No new test is needed. The existing menu suites are the check: if every assertion still passes after the change, the shared Tap reproduces the old behaviour. That includes the scene switch to LevelSelect, the button sprite names, the quitRequested flag and the opened URL list. The hub tests prove that the rename to Hold kept the held-key movement working.